The crop-input screens decide what to load for each expense type by comparing against the bare numbers 1, 2 and 3, with only scattered comments (some missing) saying which is fertilizer, seed or pesticide. The same numbers are repeated in the menu that opens the summary list, in the summary list itself, in the entry screen and in the sub-list screen. This is easy to misread and easy to get out of step. I want every place that branches on the expense type to name the type it means, so the code reads on its own. Behaviour must stay exactly the same.

In the sub-list screen, three separate switches on farmExpense.Type pick the right loader. Two of them call GetFertilizerExpenseDetail, GetSeedExpenseDetail or GetPesticidesExpenseDetail. The third builds the summary list through GetFertilizerSubListSummaries, GetSeedSubListSummaries or GetPesticideSubListSummaries, closes the screen when that summary comes back empty, and otherwise sets a CropInputSubListAdapter. Every case label is a literal: 1, 2 or 3. The comments are uneven. Three labels say "Fertilizer", one says "seed", and the pesticide cases have no comment at all. A reader has to know the mapping already, or find the comment in the menu screen that lists it.

The mapping lives in several files. The menu click handlers set ViewModelBag.FarmExpenseTypeId to 3, 2 or 1. The summary list switches on that id to choose a title and a query. The entry screen tests Type != 2 to send seed down its own load path, and switches on 1 and 3 to fill its product lists. The sub-list screen has the three switches above. All of these read the same number in the same way, so I want them to share one named set of values instead of each carrying its own literals and comments. I'm using a CropInputType enum with Fertilizer, Seed and Pesticide. Before relying on it, I need to confirm its underlying values are exactly 1, 2 and 3. Every stored Type and every FarmExpenseTypeId depends on those numbers, and one wrong value would quietly send an expense to the wrong query.

The code suggests two other approaches. One is to change farmExpense.Type and FarmExpenseTypeId to the enum type itself. That would spread into the view models, the ViewModelBag and whatever persists these ids, which is far more than a readability fix should touch. The other is to keep the literals and just fill in the missing comments. That doesn't stop the numbers drifting apart between files. Casting an enum member to int gives a compile-time constant, so it works as a case label and as the right side of the != test with no change to the field types.

In this file I'm only changing the case labels. The loader calls still receive 1, 2 or 3 as their first argument. Those values match the case they sit in, so behaviour is unchanged. I'll leave them as they are for now rather than widen the edit. The empty-summary early close and the adapter setup stay as they are. A Type outside 1 to 3 still matches no case and does nothing, just as before.

The same cleanup applies elsewhere: the three menu click handlers, the summary list switch, and both the != seed checks and the two switches in the entry screen. The work carries over to other bare ids. The time-tracking screens switch on status 1, 2 and 3 and compare StatusId against 1, so I'm using TimeTrackerItem's started, paused and finished constants there. The adapter's hard-coded company id 111 becomes a named company id; that file also needs a using for the GenericDialogs namespace. The comments that spell out the old numbers can be trimmed once the names say the same thing.

No behaviour should change, so a test should pin down the mapping. CropInputType.Fertilizer, Seed and Pesticide should cast to 1, 2 and 3. The time-tracker status constants should equal 1, 2 and 3. The named company id should equal 111. A quick check of each crop-input flow, opening fertilizer, seed and pesticide from the menu into the sub-list, should show the same titles, lists and empty-list close as before.